The app start test builds its own headless platform, starts the backend, launches the app and waits for the main view's town list. Other app-level tests do the same work, so that setup is duplicated. The banner check also reaches into the shared resources object directly, not the page on screen. The test should use the shared app-level test setup and check the banner through the running app, so it tests what the user actually sees.

Today the test touches BackendServer.Url to start the backend. It creates a HeadlessPlatform in a using block and starts ObraLor.App. It then waits up to 20 seconds until the MainViewModel's LocationList has entries. The banner check casts SynoRioResources.Banner.FindByName("banner") to a StackLayout and waits for children. The Children access on that cast throws if the lookup fails, and it reads the resource object rather than the live page, so it only works because the app keeps the first banner it is given. I plan to derive the class from AppLevel.AppTest and call its Start(), which probably owns the platform field p and its disposal, the backend warm-up and the wait for the main view. That lets the using for ObraLor.Host go. I need to check that Start() really waits for LocationList to load, because the very next assertion reads the city names without any wait.

For the banner I'll use p.Find("banner") with a pattern match on StackLayout. A missing or wrongly typed element then keeps the loop polling until the 10 second timeout and fails cleanly, instead of throwing. The sleep/resume part stays the same and still watches SynoRioResources.Banner.IsRunning. I need to confirm that Find searches the current visual tree and that the base class disposes the platform between tests. The test should still pin down the five cities in order, the five waste types in the cache, a populated banner, and the banner stopping on sleep.